In the two-factor setup dialog, the QR code does not appear at its real size: it seems shrunk into a small default-sized box, so an authenticator app may fail to scan it. The existing test missed this because it checks the source image rather than what is displayed.

In DueFattori the QR image is built at 200 and placed in a PictureBox with SizeMode Zoom, a Left and a Top, but no size. The box therefore probably takes the control's small default dimensions, and Zoom scales the code down to fit. The image itself is fine, so the test passes: it saves PictureBox.Image directly and decodes that with zbarimg. The fix on the dialog side is to give the PictureBox the image's own size, qrimg.Size. I keep Zoom rather than switching to an auto-size mode, because with a matching size Zoom draws the image at one-to-one. The fallback label used when qrimg is null is unaffected. I still need to check that other controls placed below Top 112 do not overlap a 200-high box.

The test has to check what the user actually sees. So I take the PictureBox, render it with DrawToBitmap into a bitmap of its Width by Height, save that as PNG, and feed it to zbarimg. The decoded text must still match the expected otpauth URI. The test then fails whenever the displayed QR is too small or clipped to read.